In the branch that defaults the field size, the local variable holding the parsed size is called "mascara" (mask), although it holds the field length from ITipoMetadata.Tamanho. The name misleads readers who are tracing masking logic. It should be named for what it holds, with behavior unchanged.

In this branch the code starts a local at 40. It tries to parse Tamanho, or an empty string when Tamanho has no value. If the parse leaves 0, it sets the local back to 40. It clears IsMasked and writes the value back to ITipoMetadata.Tamanho through Convert.ToInt16. The local is called mascara, yet it never holds a mask. It is purely the size, and the comment above already says "size". With IsMasked assigned a few lines below, the name suggests a link to masking that does not exist. I'm renaming it to tamanho, matching the property it reads and writes.

This is only a rename. The parse, the zero check, the fallback to 40 and the Int16 conversion all stay as they are. I'm not touching the odd TryParse round trip, because changing it would alter behavior, and this change is meant to be safe to read at a glance. The variable is local to this block, so nothing else needs updating. The comment above should still hold: a missing Tamanho becomes 40 and 15 stays 15.